The AU2x8602 assigned unit no longer builds against the current plugin base and PowerPoint interop. It still compares phase results with the old ready-state values, still asks Paths for the user folder, and still uses the short PowerPoint type names. The sibling units (AU2x8502, AU2x8309, AU2x8202) are being brought onto the new success/failure values and the single working-folder accessor. This unit should match them and behave as before: it copies the exercise files into the working folder, checks every phase result against the new success value, and later cleans up from that same folder.

Right now every phase of AU2x8602 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) calls a helper under My.Component and returns early when ReadyState differs from EnuReadyState.Ready. Test builds its own ReadyState from Ready on each of its return paths. TestComplete has one special branch for NotApplicable, where it closes the files in the user and template folders. Init copies the seven source/destination file pairs into Paths.UserFolder(Resources). TestComplete then closes newly created files and folder files using that same UserFolder path. The PowerPoint objects are typed through the short PowerPoint prefix: the presentation field, the custom layout, the slide collection, the window state and the Test loop variable.

The base enum now expresses the outcome as Ok and Ko. Folder access has been unified on Paths.WorkingFolder, and the sibling units have moved from WorkFolder and WorkingFilePath to it. So this unit has to follow. Every inequality test against Ready becomes a test against Ok. The three direct constructions in Test also return Ok. The NotApplicable branch in TestComplete becomes Ko, which matches how AU2x8309 treats its "employee folder not found" case.

The folder swap has to be complete. The destination set in Init and every path handed to CloseNewFilesCreated and CloseAllFilesInJalralorFolders must name the same folder. Otherwise the cleanup in TestComplete would look in a different place from where the files were copied and opened. So I change all four call sites together, since each of them names UserFolder. The TemplateFolder argument stays as it is.

For the interop types, I could try to fix this with a project-level import alias. But the other units are already spelling out Microsoft.Office.Interop.PowerPoint in full. Doing the same here keeps them consistent. It also avoids depending on an alias that is probably gone or ambiguous now. It is purely a naming change. The CType chain in InitComplete still takes the custom layout at index ppLayoutTitle and adds the slide at position 1. The For Each variable in Test still hides the field of the same name, exactly as the comment says.

The risky part is the Ko mapping. The old code treated only NotApplicable as the case where folder files should still be closed. I need to confirm that the TestComplete CommonTasks helper now returns Ko for that same situation and not for some broader failure. Otherwise the cleanup runs more often than it used to. The comment above that branch still says "On NotApplicable", so it deserves a look as well. I also want to check that no caller treats a value other than Ok as success, because every early return now keys off Ok alone.

For tests, first the class must compile against the new base. Then PreInit, Init, PreTest and TestComplete should each return the helper's state unchanged whenever it is not Ok, and carry on when it is Ok. After Init, the seven destination files should exist under WorkingFolder. TestComplete should close files from that same folder, both on the normal path and on the Ko path. Finally, Test should return Ok both when no matching presentation is found and when it is.